Only the village room has a recorded race behind its random-opponent search. In the desert, and probably in the other multiplayer rooms too, the search gets no opponent and shows the server-error popup. The current test even treats this as expected: "nobody raced in the desert yet". Every room should offer a recorded race, so a search anywhere finds an opponent and runs a full race. The tests should check each room, not only the village. The server-error path should still be covered, but by a real failure rather than by an empty room.

Right now the matching test enters the desert room, presses ButtonRandomOpponentClicked, waits 5.5 seconds and expects ScriptLocalization.multiplayer_servererror with OpponentTypeGO active again. The comment calls this the harmless mistake of an empty room. The test then backs out to the village and searches again. There it finds "Ghost" with "0" wins, and after the race loads it sees a safe coin text of "500". The only helper for a whole race, RaceInVillage, hard-codes the village. So the suite proves the recorded-race path in one room only, and it depends on the other rooms having nothing.

The need is for every room to have a recording, so no room is silently empty. Whatever seeds those recordings probably sits outside this file and still needs a look. On the test side, the first consequence is that the desert no longer produces a server error on its own. That assertion has to be driven another way. I use the runner's "connection off" command before the search, so the error is a genuine failed request. After the popup I "click OK", switch the connection back on and retry in the same desert room. This keeps the check that a failed search hands the opponent choice back and that a retry then works. It also tests the desert recording directly. Because the race now happens in the desert, the safe coin text there becomes "1,000" where the village showed "500", so I update that expectation.

Next I generalise the helper. RaceInVillage becomes RaceIn, taking a level name that defaults to "village". That keeps the two existing callers in the house-racer and server tests unchanged in behaviour: the first still relies on the village recording finishing at 38.8 s and on the opponent time "00:38:83". I prefer a parameter to a second copy of the helper because the search, the gas press and the loop that runs until GAMEOVER with up to 100 steps are identical for every room.

Then comes a new test that walks ApplicationController.instance.syncedData.gameTypes, skipping the first entry. That entry is probably not a room a player can race an opponent in, but I should confirm this. For each room it enters, runs briefly and answers a popup with yes. This is probably the confirmation a fresh profile meets on first entering the room, but it needs checking that every room actually raises it. Then it races with RaceIn(room.Level). Reading the room list from synced data rather than hard-coding names means a newly added room is covered automatically. It also means a room that ships without a recording fails the test.

For each room the test should pin down four things. MultiplayerConnection.GameData.RoomID matches the room entered, which shows the search did not fall back to another room. GameController.gameStatus reaches GAMEOVER. Both multiplayerSelfFinishTime and multiplayerOpponentFinishTime are positive, so the recording really ran to the room's distance. The ending opponent time label is not empty. Between rooms I press homeClicked and wait two seconds, so the next room starts from the menu.

One edge case is the 100-step race loop. It must be long enough for the longest room's distance, or the GAMEOVER assertion will fail for time rather than for a missing recording. If a far room fails there, I should first suspect the loop bound. The other edge case is the order of the commands in the error path. The connection must come back on before the retry, otherwise the second search fails too, and then the Ghost assertion points at the wrong cause.